Game Center sign-in does not work for players who are not already logged in: the login screen iOS hands back is never shown. Also, when a leaderboard fetch fails, the leaderboard entry never becomes ready, so callers wait forever. Both problems should be fixed.

The AuthenticateHandler on GKLocalPlayer only logs the result and checks GKLocalPlayer.LocalPlayer.Authenticated. When Game Center wants the player to sign in, it passes a non-null UIViewController. We ignore it, so an unauthenticated player never sees the login UI and OnAuthenticated never runs. I'll present that controller on GameViewController, animated, when it is non-null, and keep the Authenticated check as the else branch. The handler probably fires again once the player finishes, and then the existing path calls OnAuthenticated.

For leaderboards, the MetaLeaderboard is put into FriendsLeaderboards or GlobalLeaderboards before the async load. The comment notes that IsReady stays false until Scores is filled. If the load returns nothing, we never touch the metaboard, Scores stays null, and callers polling IsReady hang. I'll add an else branch to the outer success check. It sets Error, logs err, and sets Scores to an empty GKLeaderboardEntry array. That array counts as "ready with no entries" rather than null. I'll also update the comment to match. A test should check that a failed fetch leaves Error true and Scores empty and non-null.